The Foods forms, including the delivery/balcão launch form, pull in many `using` directives they no longer use. This clutters the files, adds noise to reviews, and hides which namespaces each form really depends on. Clean them out without changing any behaviour.

In FormFoodsLancamentoDeliveryBalcaoL2 the directives for Zalneren.Component.Infra.Session, Zalneren.Entity.Maps, Zalneren.NFC.Componentes.TEF.Classes, Rel.Graficos and Zalneren.Forms.Forms.Gerenciador appear unused, so I plan to delete them. Imports only affect name resolution, so I'm not touching any logic. The risk is with extension methods and with types that resolve silently through one of these namespaces. Removing a namespace whose extension method is still called in the form would break the build, and that is the check I rely on. I'll leave the other imports, odd ones like NHibernate.Hql.Ast.ANTLR.Tree included, unless the tooling reports them as unused.

I'm applying the same cleanup to the other Foods forms. Where removing an import exposes a clash, I'll qualify the name explicitly. For example, `Pesquisa` becomes `Zalneren.Entity.Pesquisa`, because the Zalneren.Forms.Forms.Pesquisa namespace remains in scope. There's no runtime behaviour to test here. A clean build of the solution and a quick open of each form should confirm nothing changed.